The effect-object tests don't check that spawn modifiers actually reach the objects they configure. The tornado test sets its move speed on the prefab, and the modifier only sets horizontal pull. So a modifier whose move speed or upward lift is ignored still passes. The waterfall test uses no modifier at all, so an override of its bonk power goes untested. We want these tests to fail when a tornado's speed or lift, or a waterfall's per-hit power, isn't taken from its modifier. We also want the paddle prefab setup to be reusable by other tests instead of written inline.

Today the paddle test builds its prefab inline. It takes a BoxCollider2D and a Paddle, marks the box as a trigger, sizes it to 3 by 1, points smackTrigger at it, then sets ballBonkValueAdd. Other tests that need a paddle would have to repeat those four lines. I'll pull them into an internal static helper that takes the box size and returns the Paddle component. The caller then sets its own extras, such as ballBonkValueAdd = 2, and hands paddle.gameObject to the pool. Making it internal lets the other test classes use it too, much like SavedInt on DialogueTaskTests is being opened up for RunTests.

The tornado test has a gap. moveSpeed = 8 sits on the prefab, and the TornadoModifier only sets horizontalPull = 30. The final check, that the tornado is inactive after 1.1 seconds, would pass even if the modifier never touched speed, because the prefab already had 8. upwardLift is never set or checked. The only vertical assertion is that the cabbage is above 0 at 0.3 seconds, and any nonzero lift would satisfy that.

So I'll stop setting moveSpeed on the prefab and have the modifier carry moveSpeed = 8, upwardLift = 40 and horizontalPull = 30. A tuple assertion right after spawning will confirm that all three landed on the live Tornado. Checking the fields alone doesn't prove the behaviour uses them, so I'll also pin the timing. The tornado crosses 8 units, from -4 to 4, which takes one second at speed 8. At 0.9 seconds there should still be exactly one live tornado, and the cabbage should be above y = 1, which shows the lift is doing real work. By 1.1 seconds the tornado should be inactive and Player.Live<Tornado> should be empty. With the prefab's own default speed, which I expect to be 6, the crossing would take about 1.33 seconds and the 1.1-second check would fail. That is the point of putting the speed only on the modifier. The margins of 0.1 seconds on either side of the one-second crossing should absorb frame granularity. The settle-back checks on the cabbage stay as they are: not dynamic, and gravity scale 1.

The waterfall test currently uses bonkPowerPerHit = 1 on the prefab and expects 3 to 5 points, about five bonks a second. I'll keep the prefab at 1 and add a WaterfallModifier with bonkPowerOverride = 2 to the spawn effect. Because the prefab and modifier values differ, an ignored override is visible. The expected range doubles to 6 to 10.

A range alone could still be met by a mix of power-1 and power-2 hits, for example if the override applied only after the first bonk. To rule that out I'll also assert that the points are even, so every hit counts 2. The drain part of the test, which reads the points once the bounce state ends, depends only on points not rising afterwards and needs no change.

I'll rename both test methods to say the values come from the modifiers, so a failure names what broke. Elsewhere the tests are moving to Player.Live for "active objects of a type", and I'll use it here for the tornado checks. Whether TornadoModifier and WaterfallModifier really apply these fields on spawn is a matter for the game code. These tests are meant to fail if they don't.